The run screen still lacks most of what a run needs. Breaking obstacles is meant to raise a combo, but nothing on screen shows it: no combo counter and no combo title messages. A bought headstart is meant to run a stretch of coins, but its coin chunk holds none. Both second-chance popups have no skip timing and no revive bonuses to offer. The run screen's message area does not show the daily word's letters as they are collected. The gun sight has no reload progress and no no-ammo warning. Each of these needs to appear and behave during a run.

Right now the static Prefabs setup loads the UI screens and gives them their parts through helpers like Part, Trigger, Scenes.Set and Engine.FillSerializedReferences. Its last step is the send-challenge screen's send and return buttons. Nothing in it touches the GameUI run screen's combo view, the headstart's coin chunk, the second-chance popups or the gun sight. Meanwhile the gameplay side is starting to rely on them. LevelComponentObstacle now calls MultiplierManager.IncreaseCombo on each break. MultiplierManager drains the combo over ShootingGun.DEFAULT_WEAPON_TIME_TO_DECREASE_MULTIPLIER while running. HeadstartPowerup asks GameLayerController to start and stop spawning coins. Without these prefab parts, those events fire at empty UI and empty chunks.

I'm keeping all of this in its own method, called at the end of the existing setup. The run's parts belong together, and the method stays readable next to the screen-by-screen code above it. For the combo view, I find the GUIComboView under GameUI, including inactive children, and move its comboLabel and titleLabel under comboViewRoot. I then deactivate that root, so the whole combo display hides and shows through one object until there is a combo. I prefer that to toggling each label separately.

The combo titles get their own part under GameUI with a GUIComboTitles component. It points at the combo view and at the GUIComboMessage prefab, with one second between messages. I give the message prefab white text, an opaque black shadow and a linear scale curve, so a title grows in plainly. As I understand it, the titles component only starts showing messages at a combo of 2, so a single break should leave the titles quiet. I still need to check that. FillSerializedReferences fills in the rest of the component's serialized fields instead of me setting each by hand, and I use it the same way for the popups' bonus parts and the gun sight.

The headstart's chunk at Chunks/Coins/Coins01/Chunk gets coin triggers along the middle track at height 1. The loop runs z from -20 while z is below 20, in steps of 5, so it places eight coins and none at +20. Both SecondChancePopup and SecondChanceVideoPopup get identical setup: a one-second skip per tap, a maxCloseTimes of 8, and Ammo and Multiplier as the available bonus types. They also each get a SaveMeBonusCoins and a SaveMeBonusBooster part, collected into saveMeBonuses. I loop over both paths so the two popups cannot drift apart.

The run screen's InGameMessageController object gains a DailyBonusMessage, with white for letters not yet collected and gold for collected ones. The gun sight becomes a GUIGunSightControl part. Its reloadProgress and reloadingBounce go under reloadAmmoControl, and noAmmo and noAmmoBounce go under noAmmoControl, so each control holds and hides its own pieces. This reparenting assumes FillSerializedReferences creates those named children. If any Find returns null, the setup fails loudly, and I would rather have that than a silently missing part.

A test should pin down several things. The combo root is inactive at the start of a run and becomes active after an obstacle breaks. The combo goes back to zero when nothing breaks within the decrease time. Starting a bought headstart runs the coin chunk with its eight coins. Both popups offer the two bonus kinds and skip one second a tap. The gun sight's four pieces sit under their controls. It should also check that a runner reset during a headstart leaves no coin spawning behind.